The pause selectors' installed artwork only carries the layout: anchors, initial timing and animation phases. The sprite frames those phases name, and the palette they are drawn in, are not part of it. Extend the document to hold the whole selector artwork, so the selectors can be drawn from extracted files and no longer need the cartridge at run time.

Today PauseSelectorLayoutDocument holds the anchors keyed by name, the initial duration and the PauseSelectorPhase animation. Each phase names a frame, but the frames' sprite parts and the palette are not in the document, so a renderer cannot draw a selector from it alone. Other frontend artwork is moving into self-contained documents. For the equipment page and the intro eyes that means a version plus cells or frames. MenuSpriteExtractor now reads a menu spritemap into SpriteVisualPart arrays, which gives me the frame data.

I'll add a separate PauseSelectorDocument rather than widen the layout record. That leaves the layout's shape, and anything that probably still reads it, untouched. The new record repeats version, initial duration, anchors and animation, then adds a Palette int and Frames as a dictionary from frame name to SpriteVisualPart[]. Its loader and extractor still need writing, and probably a JSON context entry. A test should pin down that every frame a phase names is present in Frames, and that a document where one is missing is refused.